The image popup form misbehaves in several ways, and the tests should catch each one. Showing a new picture leaves the previous bitmap undisposed, so memory builds up over a long slideshow. A frame that has fully faded out can come back when the cursor passes over where it was. Images are scaled wrongly when the maximum size is not square: a 100×50 picture in a 200×150 box does not come out as 200×100. Fade-out interval and step values set after a hide can be lost. The aim is predictable, leak-free behaviour that the tests pin down.

Right now, showing a picture copies the incoming bitmap into `image` and leaves the old copy alone. Nothing ever frees it, so every new picture leaks one bitmap. The scaling code only checks whether the picture's ratio is at least 1, then divides `MaximumSize.Height` by that ratio. With a square maximum this gives the right answer, which is why the existing 100×100 assertion passes. A 100×50 image in a 200×150 box, though, comes out 200×75 instead of 200×100. The fix is to compare the image ratio against the ratio of the maximum size and derive the free dimension from the bounding one. I also want to extend the existing maximum-size test with that non-square case.

To prove the old bitmap is freed, I read the private `image` field through reflection after the first picture. After the second picture, I assert that reading its `Width` throws `ArgumentException`, which is what a disposed `Bitmap` does. Reflection is a little fragile, but I would rather not add a public accessor just for the test. That means the file needs `System.Reflection`.

The hide path stops `fadeInTimer` but not `hoverTimer`. I suspect that is why hovering over a hidden frame can bring it back. Stopping `hoverTimer` in the hide path should cover it. The hide test gets an extra step: after opacity reaches 0, move the cursor to the centre of `frame.Bounds`, pump, move it away, pump again, and assert opacity is still 0.

The fade setters compare the new value only against the live timer interval or step. So a value equal to the current one is ignored even when a different pending value is queued. That pending value probably then replaces what the caller just asked for. The setters should also compare against the pending field. The timing test, which I am renaming to cover steps as well as intervals, pins this down. It hides the frame, sets 100 and 0.1 while fade-out runs, waits for opacity to reach 0, then sets 50 and 0.05. It asserts that `GetFadeOutInterval` and `GetFadeOutStep` return 50 and 0.05.